The select screen shows the preview unit shooting, but nothing ever comes at it, so it has nothing to fire on and the screen feels empty. While the player stays on the select scene, enemies should keep arriving on a steady timer from the selector's position. They should stop once the scene is no longer select.

Right now C_Select sets the scene to SELECT in Awake and turns on unitObject in Start, which starts the preview unit shooting. Nothing ever spawns enemies, so enemyList stays empty and the unit fires at nothing. I want Start to kick off a coroutine that loops while C_Scene.instance.scene is still SELECT. Each pass asks the enemy pool's select pool for an object at this transform's position and rotation, adds it to enemyList, and calls Move with PATTERN.SELECT through IEnemy. Then it waits one second. I'll cache the WaitForSeconds in a field so each pass doesn't allocate a new one.

Using TryGetNextObject means an empty pool just skips that pass and the loop doesn't break. The loop checks the scene each time, so it ends by itself once the scene changes. I still need to confirm that the enemy side handles the SELECT pattern and that the pool is ready before Start runs. A test should check that enemies appear about once a second during SELECT, get added to enemyList, and stop after the scene changes.